The serial-open function block only declares its IEC interface, and its __Process body is empty. PLC code that triggers Execute never gets a port opened or a handle back. It should open the numbered serial port, return a DINT handle usable by the read, write, option and close blocks, and report Done, Busy and Error the way the other device blocks do.

Right now __Process does nothing. Execute, Done, Busy, Error, ErrorID, Port and Handle are plain fields that are never touched, and the header comment says the C# methods are empty. The sibling blocks for close, read, write, options, listen and receive are getting real bodies. All of them go through the shared handle table and the Execute/Busy/Done/Error cycle, so this block has to put a serial line into that same table or none of the others can use its handle. I will route the body through DeviceComm.Cycle rather than handle the flags myself. That way the outputs reset when Execute goes FALSE, and a thrown exception turns into an ErrorID. An open failure that is not a socket, key, cast, argument or format fault falls through to ERR_SERIAL. I will also drop the "methods are empty" wording from the header.

The device name is built from the port number with a format string. The DEVICECOMM_SERIAL environment variable overrides the default "/dev/ttyS{0}", which lets tests point it at a pseudo-terminal. SerialLine is probably defined in the shared file, and its Open behaviour still needs a look. A test should check three things. The first is a handle greater than zero together with Done. The second is that a bad port sets Error with ERR_SERIAL. The third is that the handle stays the same while Execute stays high, because Cycle returns early once Done or Error is set.